In the DPFilterTester window, hovering over the pressure unit box ("bar") or the temperature unit box ("°C") shows the tooltip "Przepływomierz" (flow meter). That is wrong and misleads the operator. Each tooltip should name the sensor it actually belongs to: pressure or temperature.

In the designer setup, myToolTip.SetToolTip gives both tbPressureUnits and tbTemperatureUnits the text "Przepływomierz". That string almost certainly comes from the flow meter's unit box. The controls were probably copied and only their Text values ("bar", "°C") were changed, while the tooltip text was left as it was. The fix is to give each control its own Polish label: "Czujnik ciśnienia" for pressure and "Czujnik temperatury" for temperature.

I am keeping the strings inline, like the rest of the designer code, rather than moving them into resources, because nothing else in this area is localised that way. The neighbouring controls, such as tbPressureSensor and the temperature sensor box, still need a check for the same copied tooltip, since they are set up in this same designer file and may need matching fixes. No real test covers this. A quick manual hover over each unit box is enough to confirm the right text appears.